Several comments in this control's code start with internal tracking numbers and release versions (for example "40018 1.5.0" and "32005 1.2.0") before the actual description. These prefixes mean nothing to readers and clutter the source. The comments should keep only their descriptive text, with behaviour unchanged, so the code reads cleanly.

The comments I want to tidy sit above CancelBtnVisible, above the compression-format selection (UseZip20Checked), and inside the IsDirectory validation branch. That branch rejects folder names made only of periods and spaces, and trims trailing characters with TrimEnd(this.TrimChar). Each of these comments begins with a number plus a version string that records change history. That history belongs in version control, not inline. The Japanese descriptions, such as ZIP新規追加 and the folder-name notes, are useful, so I keep them word for word and drop only the numeric prefixes.

I'm only editing comments. No identifier, condition or string changes, so the chkdir check, the early return and the trimming all behave exactly as before. A rebuild that compiles cleanly is enough verification, and no new test is needed. I should search the rest of this file for any remaining number-and-version prefixes so the style ends up consistent.